The framework edge-case tests carry labels such as "F1" and "F6" in their summaries and in processor names. The labels point to a job numbering that a reader cannot look up anywhere in the tests. The class summary also calls these cases "faults that gave wrong results". Each test and the class should describe itself in plain words, so the tests stay readable on their own.

FrameworkSlipTests opens with a class summary saying these are "Faults that gave wrong results on Common.Framework's jobs". Each test's summary then starts with a label, F1 for the disposed-queue and self-dispose case and F6 for the autumn daylight-saving case. The self-disposing processor is also named "F1-self-dispose". These labels only make sense beside a list of jobs F1–F12, and nothing in the tests explains that list. I want the class summary to say what is covered instead: queues and processors that are disposed or fail, and the autumn daylight-saving change. Each test summary then starts straight with its behaviour, and the processor gets a descriptive name, "self-dispose".

The same cleanup has to happen in the sibling test files so the suites agree. That means dropping F1–F12 and the "F3"-style names in FrameworkTests, the "F5" reference in SerializationTests, and D1–D10 in DomainTests. The processor name is only a label passed to SimpleQueueProcessor, so changing it should not affect behaviour. That assumes nothing matches on the name, which I should check. All of this is comments and strings only. The assertions stay as they are, and the existing tests should keep passing unchanged.